Once an alert has been cleared, it still comes back the next time the server loads its saved alerts, because the saved copy is never removed. After saving, only the alerts that are still active should reload. Cleared ones should stay gone.

Right now the save routine opens a DbSql and calls deletaNaoVinculados with the Link values of the current Cupoms. That drops alerts for receipts that have left the contingency list, along with their Tabela_CFe_Nota rows. Then it saves each entry in Alertas one at a time and copies the table's ID back onto the alert. Nothing in this flow removes a Tabela_CFe_Alerta row whose alert is no longer in Alertas. So an alert that was saved once and cleared later stays in the table, and Carregar probably brings it back.

The fix is to read every saved Tabela_CFe_Alerta through DbTabelaDef.CarregarTodos and delete each row whose ID matches no alert in this.Alertas. This runs after deletaNaoVinculados and before the save loop. Matching on ID works because saved alerts carry the ID the table assigned them. A new alert probably has no ID yet, so it matches no stored row, and the save loop inserts it afterwards.

The test should do three things: save several alerts, clear one kind, and reload in a fresh Servidor. It should then assert that only the remaining alerts come back. I also need to confirm that clearing an alert really removes it from Alertas and that the next save happens.